When the host example runs an add-in command against ArcMap, the log reports the selections applied beforehand and the row counts that changed in the workspace. It says nothing about what the command did to the document itself. A command that adds or removes graphic elements on the page layout or in the map, or that leaves features or elements selected, gives no trace in the log. The report should also say whether layout and map graphics changed, and what ends up selected in the active view, so these effects can be checked alongside the data edits.

The runner applies each selection with AddInHost.SelectWhere and logs how many features it picked. It then runs the command inside a DialogWatcher and stops the watcher in a finally block. After that it takes row counts from the workspace and compares them with the counts taken before, then checks whether the store was edited. The whole report is about geodatabase rows. Graphics are document state and never reach the workspace, so a command that draws or deletes elements looks like it did nothing.

I'll use the same before/after approach as the row counts. Just before the watcher is created, I count the elements in two graphics containers: the page layout and the focus map, both cast to IGraphicsContainer from the IMxDocument. I count them again after the finally block. I walk each container with Reset and Next until Next returns null, because that needs no other Carto interface. A small helper returns the two counts as an array. A line is logged only when a count differs, which matches the style of reporting only what changed. Selection is different. The earlier selections make a before/after comparison noisy, so I log the final state every time: FocusMap.SelectionCount, and ElementSelectionCount from the active view's graphics container cast to IGraphicsContainerSelect.

The active view may be the layout or the map, depending on the document's view, so the element-selection figure follows whichever one is active. I'll leave that as is. Focus-map graphics count only the active data frame, which is probably fine for these tests. If the command switches the focus map, the two map counts compare different frames, and that is worth remembering. A test should run a command that adds one element to the layout and check for the "layout:" line. An unchanged run should print the "selected:" line but no "layout:" or "map graphics:" line.